The leave-lobby confirmation dialog code carries a redundant local, `capturedConfirmNow`. It is just a copy of `confirmNow` and is used only to fill the scope object. It suggests a capture concern that does not exist and makes the setup harder to read. The dialog should look and behave exactly as it does now, with the needless indirection gone, in line with similar small tidy-ups elsewhere in the project.

The dialog computes `host` from `app.Multi.IsHost` and `confirmNow` as `final||!host`. It then declares `capturedConfirmNow=confirmNow` and passes that copy into the `LobbyExitScope` initializer. Everything else, including the title label choice, reads `confirmNow` directly. The copy probably exists from an earlier habit of snapshotting values for lambdas. The listeners here are bound to `scope.Close`, and `scope` already holds its own `confirmNow` field set when it is built. Also, `confirmNow` is never reassigned after its declaration. So the extra local guards nothing. I will drop it and initialize the scope's `confirmNow` from the original variable.

I'm keeping `previous` as a local instead of reading `lobbyExitPrevious` in the initializer. `previous` is still wanted as a named value for the scope, and changing it would go beyond this cleanup. Behaviour should not change, because the same boolean reaches the scope. Both the final and non-final opens, for host and non-host, should still set `confirmNow` and show the matching title exactly as before. If there is a test, it should check that after `scope.Close` the focus returns to the remembered control, and that in each of the four host/final combinations the confirm or leave flow still follows `confirmNow`.